In the routine that writes event data rows to CSV, the flag that marks an event's first row is named `n`. That name says nothing, so the one-note-per-event rule is hard to follow. Please give it a descriptive name. Output must not change.

The export loop walks each event list in EventData and each RawDataRecord in it. It builds a string list per row and writes it with Utilities.ListString joined by commas. A boolean called `n` starts true, gates appending EventNotes[e_count] to the row, is cleared after the first row, and is set back to true after each event. The comment above the check explains that later rows have one fewer column, but the name `n` gives no hint of this. A reader has to trace all four places it is touched to see what it means.

I'm renaming it to `firstRow` at its declaration, the check, the clear and the reset, and changing nothing else. That keeps the behavior byte-for-byte the same. I'm choosing a rename over restructuring, such as an index-based check on the inner loop, because the goal is readability with no change to output. The variable is local, so nothing outside this method needs to change. Existing export tests, if any, should still pass. A test should confirm that only the first row of each event carries its note.